The world relocation test only covers a player with no outposts, so it never checks the outpost warning or what happens to outposts on relocation. Now that the world player owns an outpost, the test should confirm the outpost warning counts it and that relocating leaves the player with one mobile outpost vehicle and only their city.

Right now the relocation test taps `firstAgreeButton` and goes straight to the confirmation checkbox. It expects `relocationButton` to be disabled until the box is ticked, then waits for the home to move to realm 2 at x 20. Once the world player state probably carries an outpost at (44, 44), the panel should put up a second warning between the first agreement and the checkbox. So the test has to step through it. Since that outpost was taken out of the city-area fixture, the world setup probably adds it now. The teleport test moving its target to (46, 44) may be tied to that as well.

In the flow, I'll first assert that `panel.outpostWarning.text` contains the bolded count "<b>1</b></color> Outposts". Then I tap `secondAgreeButton`, and only after that check the relocate button's interactable state and tick the checkbox. After the move, I want to pin down what happens to the outpost. The player should hold exactly one `Item.MobileOutpostVehicleItem`. The server's `Player["cities"]` should have exactly one entry, the city itself. I read that under `State.Lock`, the same way the other tests read server state.